PondWhaleAI's two public methods for switching between ghost and normal whale looks are misspelled "swtich". Anyone calling them from other scripts has to copy the typo, and searches for "switch" miss them. They should be spelled correctly, with behaviour unchanged.

Today PondWhaleAI exposes swtichToGhostWhale and swtichToNormalWhale. Each sets isGhostWhale, assigns the matching material array to currentSKR.materials, and then sets currentSKR.renderer.material to the first element. Start calls the ghost variant before gathering roamTargets. The logic is fine and only the names are wrong. I'm renaming both to switchToGhostWhale and switchToNormalWhale and updating the call in Start, without touching the bodies. I'm not keeping the old names as forwarding wrappers, because that would leave the typo around as a second API. This is a pure rename.

Both methods are public, so other scripts probably call them when the whale changes state, and I still need to search the project for "swtich". UnityEngine SendMessage or BroadcastMessage strings, and any inspector-wired events that point at these methods, won't show up as compile errors, so I'll check those by hand. A useful check is that the whale still starts as a ghost with ghostWhaleMaterials applied and that switching to normal and back still works.